The database backup/restore routine has misleading local names. The variable holding the overall outcome is called `BackupRestoreError`, though it also ends up holding success. The stream for the backup file is called `pdfFile`, though it has nothing to do with PDFs. Rename both so the code reads accurately for maintainers, with no change in behavior.

The routine starts with a local of type BackupRestoreResult, initialised to BackupRestoreResult.Error and named BackupRestoreError. After the backup or restore runs, it is set to BackupRestoreResult.Success. At the end it is logged through WLog.Step and returned. A name that says "error" for a value that is often success misleads anyone reading the return path. When the backup goes to the local PC, the BLOB is written to a FileStream on m_strFileName, and that stream is called pdfFile. This looks like a name carried over from unrelated code, since the file is a database backup.

I am renaming the result variable to operationResult and the stream to backupFile. Both are method-scoped locals, so the only references to update are in this method: the declaration, the success assignment, the log line and the return for the result, and the BinaryWriter constructor for the stream. Nothing outside the method or its signature changes. The initial Error value, the log text and the returned value stay the same, so existing behaviour and any tests should be unaffected. A build plus one backup and one restore run are enough to confirm that.